Opening Test Setup for some of the shipped protocols fails or shows the wrong set of tests. This happens when a protocol contains wide-band reflex or classification-predictor tests, because the designer dialog cannot make list entries for those test types. Every shipped protocol should open in Test Setup and list all of its tests, and a regression test should guard that.

The protocol designer dialog builds its list view items through tagTestTypeDictionary, which InitDictionary fills with one string per DWTestType. The comment there already says that a test type with no entry makes CreateTestListViewItem and AddListViewItem throw KeyNotFoundException. WideBandReflex and ClassificationPredictors have no entries, so any protocol that uses them breaks the dialog. I'll add both entries, using the type names as their strings. I'll also fix the comment's count, which becomes fourteen. The constructor capacity of 10 is only a starting size, so it can stay. Catching the exception or skipping unknown types would hide tests from the user, so that is worse than adding the entries.

For the test, I run the simulation device data through ImpModuleHost. I walk every item in protocolComboBox, choose it, and click testSetupToolStripMenuItem. I answer the TestProtocolDesignerDialog by reading the item count of selectedListView and then cancelling. The listed count must equal CurrentSettings.TestsList.Count. I prefix the protocol name on both sides so a failure says which protocol broke. I reset the count to -1 before each click, so a dialog that never opens shows as a mismatch rather than a stale pass.